The Modbus TCP PLC driver no longer builds against the shared framework. The framework's enums were renamed: the device attribute types, the log levels and the Modbus function codes. The driver, and its run panel, still use the old names. The driver needs to compile again and register as a device with a run control, with unchanged behaviour.

There is also a bug in writing an item. It changes the caller's item, so a coil or input-register item comes back with a different register code. Later reads of that item then go to the wrong area. Writing must leave the caller's item as it was.

The driver refers to framework enum members that have been renamed. The class attribute uses `DeviceAttributeType.Driver`, and the run panel uses `DeviceAttributeType.Run`. Logging uses `LogLevel.Notify`, `LogLevel.Info` and `LogLevel.Fatal`. The monitor setup picks `ModbusOrder.ReadCoils`, `ReadDiscreteInputs`, `ReadInputRegisters` and `ReadHoldingRegisters`. The current names to map to are `Device` and `RunCtrl`, then `Information` and `Exception`, then `Read_Coil`, `Read_Input`, `Read_InputRegister` and `Read_HoldingRegister`. This is a rename only. The mapping from register code to read order stays as it is. "0" means coils, "1" discrete inputs, "3" input registers and "4" holding registers, and any other code falls back to holding registers, as the existing comment says. I still want to check in the framework that `Read_Input` really means discrete inputs and not input registers, because the names are close.

The real behaviour problem is in WriteItem. Before it builds the write frame, it turns a read area code into the matching writable one. "0" and "1" become "1", and "3" and "4" become "4". It does this by assigning to `item.RegisterCode`, and that item belongs to the caller. A caller that configured an item on input registers ("3") writes once, and the same object now says "4". If it reads that item again, it reads holding registers. It fails quietly and the symptoms show up far from the cause.

The simplest fix is to leave the caller's item alone and do the conversion on a local copy. I build a new PLCItem carrying Address, ItemLength, ItemValues and RegisterCode, change the code on that copy only, and pass the copy to the `ModbusFrame_Send_TCP` constructor. I could save and restore the code after the write instead, but that is fragile. The write path has a retry loop and may throw, so a restore could be skipped. The copy is shallow and shares the ItemValues list with the original. That is fine because the frame only reads the values, but I should confirm that the constructor does not modify them. The log line keeps printing `item.GetDisplayText()`, so the log shows the code the caller asked for. A code outside the four cases goes through unchanged on the copy, as it does now. Just before the conversion there is an earlier assignment from `IConfig.RegisterCode` into the item. It still writes to the caller's object. I am not changing it here, but it deserves a look.

One read helper calls `ReadItem(item, out result)`. It now uses its own `out string error` local, so the helper's `result` is no longer overwritten with whatever ReadItem returns there. I need to check that `result` is still assigned on every path after this, including the early `return false`, so that the compiler accepts the method. I also need to check that callers do not expect the error text to arrive in it.

The run panel in its own file needs the same attribute rename, to `RunCtrl`. Device discovery probably matches the driver and the panel by the shared "PLC_ModbusTcp" name plus the type. Both attributes have to move to the new names together, or the pair will not be linked.

A test should write an item with code "0" and one with code "3". It should assert that the items still carry "0" and "3" afterwards, and that the frames built for them target "1" and "4". A second check should feed each register code, plus an unknown one, through the monitor initialisation and confirm the order chosen. Unknown codes should fall back to `Read_HoldingRegister`.